Roulette award draws never land on the last unit of total weight. In a money-and-item pool the final item loses one unit of chance, and a one-weight item at the end can never drop. Each weight unit should be drawn equally often, so configured odds are what players actually get.

In GetAwards, rnd comes from UnityEngine.Random.Range(1, weight). The integer overload excludes its upper bound, so rnd runs 1..weight-1. Money entries are scanned first and take the low range, then items, by subtracting each weight from rnd. The top unit is never reached, so the last entry in the scan is always short by one. When that entry has weight 1, it drops out entirely. The fix is to pass weight + 1, which makes rnd run 1..weight with one value per unit. I keep the lower bound at 1 rather than shifting to 0..weight-1, because the subtraction walk is built around that bound.

ResourcesAddItemList.GetReward has the same off-by-one and needs the same fix. The existing test asserts that the last unit is never reached, so it has to be rewritten. With weights 3 and 1 over 200 draws, the test should pin that every draw lands on some entry, meaning the Wood count plus the Stone count equals 200. It should also confirm that a zero-count call yields nothing, and that the weight-1 Apple appears from GetReward.